Nothing verifies that a table read from a live database scripts back out as a usable create statement. The output should include the table name, column definitions with types and lengths, the primary key constraint, and foreign keys to other tables. Without a check, schema scripting can silently drop keys or mangle columns.

The tests already spin up a named database through Database(...) and run statements on it through fcSql. What is missing is coverage for fcSchema. It builds its tables collection from an open SqlConnection, and each table's ToString should produce a create script. I want a two-table case, Customers and Orders, where Orders references Customers. That way one test covers the column text, the primary key and the foreign key. I open a plain SqlConnection from server.ConnectionString("Script") because fcSchema takes a connection, not an fcSql.

The test should pin down exact fragments: "Create Table [Customers]", "Name nvarchar(40)", the primary key line "Constraint PK_Customers  Primary key clustered", and "Constraint FK_Orders_Customers" on the Orders script. The primary key fragment has two spaces after the constraint name. That probably matches how the scripting joins its parts, so I still need to check it against the scripting code rather than guess. The constraint names depend on how the schema code names or reads keys, since the tables are created with unnamed constraints. Those names also need confirming.